The feedback dialog's send button posts even when the text box is empty or still shows its grey placeholder, so blank feedback reaches the server. Clicking send with nothing typed should instead show a red prompt and send nothing.

Right now btnPOST_Click goes straight to reading the openid from OAuthUserInfo.UserInfo.Rows[0] and building the request, whatever txtContent holds. The grey placeholder is real text in the box and equals the `info` string, so checking for an empty string alone is not enough. I will treat both the placeholder text and "" as empty. Comparing against `info` is simpler than tracking placeholder state with a separate flag, and it matches how the placeholder is already put into the box.

When the box counts as empty, I set labMessage to red and give it the `info` text. Its width changes with that text, so I recompute its X from the form width to keep it centred, leave Y as it is, and return before any request is built. A test should click send once with the placeholder left in place and once with an empty box. Each time it should check that the label shows `info` and that no post is made.